The branch listener reads each incoming WebSocket message into memory with no size limit. A peer can send one huge, never-ending message and the process keeps buffering it. The listener should cap message size the way the other SpryClaw WebSocket reads do, and drop the link when the cap is exceeded.

The receive loop in OcBranchListener reads frames through a RecvBufferSize buffer and appends each chunk to a MemoryStream until EndOfMessage. Its only early exit is a Close frame, which returns null. Nothing checks how large ms becomes, so a peer that keeps sending fragments without finishing the message grows memory without bound. The other SpryClaw WebSocket reads limit messages to 2MB, so I'll add a 2MB constant with a comment pointing to that convention. I'll check ms.Length after each write and return null once it goes past the limit.

Returning null keeps the existing contract: callers already treat null as "close the link", the same as for a Close frame. That means no caller needs to change, though I still want to confirm that each caller handles null that way. The check uses a strict greater-than, so a message of exactly 2MB is still accepted. A test should assemble a multi-fragment message one byte over the limit and confirm the read returns null. It should also confirm that a message of exactly the limit comes through intact.